Outgoing invoices whose payment lines are all "no payment" (code 90) are still blocked at transmission with a totals mismatch, even though such invoices are supposed to skip the check that payments add up to the invoice's net total. Other parts of invoice handling already recognize "no payment" correctly, so transmission disagrees with them. The transmission screen should let these invoices through, and keep enforcing the totals check for every other outgoing invoice. Separately, code that opens the transmission screen needs a way to read back which action (transmit, cancel, and so on) it was opened for.

Right now the transmission form computes totalPagamentos for outgoing invoices ("S") that have payment lines: it passes if total_ICMSTot_vNF equals the sum of valo_modalidade, or if every payment line has indi_forma_pagamento equal to codigoSemPagamento. Incoming invoices, and outgoing ones with no payment lines, always pass. The comment says the exemption applies when every line uses form 90, but the code compares the wrong column. indi_forma_pagamento is the payment form indicator, not the payment method code. So the exemption probably never fires, and a no-payment invoice whose value does not match its payments is rejected.

The rest of the invoice code already tests nume_modalidade == codigoSemPagamento. For example, the routine that skips the approximate-tax message does this for the same "no payment" case. The fix is to compare nume_modalidade in this check too. That keeps a single meaning of "no payment" across the module. It also beats changing codigoSemPagamento or adding a separate bypass flag, since either of those would drift from the other checks. The All semantics stay as they are. Mixing a code-90 line with a real payment still requires the totals to match, and the incoming/empty cases still pass unconditionally. I should confirm codigoSemPagamento's value matches what nume_modalidade stores, and compare it as the same type and format, since a string mismatch such as leading zeros would silently defeat the comparison again.

For the second need, the form keeps the action in a private readonly AcaoNfeAtual. I'll expose it read-only through a public property, so callers can branch on it after the dialog closes without being able to change it. I'll rename the constructor parameter to match that property. Any caller passing that argument by name (acaoNfeAtual:) will stop compiling, so those call sites still need a look.

Tests should pin down four cases for an outgoing invoice. All lines with method code 90 and mismatched totals should pass. Mixed lines with mismatched totals should fail. Matching totals should pass. A line whose indi_forma_pagamento happens to equal the code while nume_modalidade does not should fail. The property should also return the action the form was constructed with.